The particle-view code in the walk-through visualization is harder to read than it should be. In the event handler that registers ignition points, the flag marking a match to an existing start point has a vague name. In the drawing routine, both loops over the start points copy the loop variable into a second local for no reason. Please tidy these names so the logic reads plainly. Behaviour must not change.

The handler casts the event to WTParticleViewEventArgs and walks particleStarts. It sets a bool named `was` when an existing start has the same startX and startY, or lies close by (dl < 5). In either case it refreshes that start's TTL and breaks. If nothing matched, it adds the new point and starts the "SoundStart" event. The name `was` says nothing about what it tracks, so I'll rename it to `found`. That is the real meaning: a matching start was found. Only the identifier changes. The conditions, the TTL refresh and the early return stay the same.

In DrawObject, two loops run `foreach (var pvea in particleStarts)` and then assign `WTParticleViewEventArgs pea = pvea;`. One loop lowers TTL by 10 and collects expired starts into removeList. The other spawns ten particles per start. The alias adds nothing. WTParticleViewEventArgs is a reference type, since the handler mutates start.TTL through the loop variable, so `pea` and `pvea` point at the same object. Writes to pea.TTL therefore still reach the list entries. I'll name the loop variable `pea` directly and drop the extra line. The bodies already use `pea`, so nothing else in them needs to change.

This is a rename only. Nothing should change for callers, and neither name leaves its local scope. The main risk is a leftover reference to `was` or `pvea` that no longer compiles. I'll check the rest of each method, including the handler's `pvea` parameter cast, which keeps its name. A test would check that a repeated or nearby ignition point refreshes TTL without firing SoundStart a second time, and that starts expire after their TTL runs out.